The handler that opens a new coil reception ("Nouveau Reception Bobines") tab stores its tab key in a local named `vvv`, which says nothing about its purpose. Please give it a descriptive name so the code is easier to read and maintain, with behaviour left exactly as it is.

The handler builds a key by joining the fixed prefix "fblbobineViewNew" with `DateTime.Now.ToLongDateString()`. It keeps that key in `vvv` and uses it twice. First it goes into the `fblbobineView` constructor, next to a null and `this`. Then it becomes the key argument of the `TabItem` passed to `DevAVDbViewModel.DefaultMenu.Adddetail`. The name `vvv` hides that one value plays two roles. The comment above it explains why every note opened on the same day gets the same key, and the variable name should carry that meaning too. I'm calling it `documentName`, because it names the document or tab being opened.

This is a pure local rename. The string expression, both call sites and the tab caption stay the same, so tab identity and the same-day reuse behaviour do not change. I am deliberately not touching how the key is built, the odd `$` prefix on a literal with no interpolation, or the locale-dependent date format. Changing any of those could alter which tabs count as duplicates, and that is outside this task. Since the variable is local, nothing else in the file or project needs to change. No new test is needed beyond checking that it compiles and that opening a new reception twice on the same day still behaves as before.